The DHL Versenden shipping settings dialog has an international tab, but it shows only its title. Merchants who ship abroad cannot see or change the export documents' settings there, such as the description of the export kind or the grouped position text, even though these values are stored with the configuration. The tab should show the stored export documents' settings, check them the same way the other DHL export documents' panel does, and save them with the rest of the settings when OK is pressed. The existing DHL Versenden dialog tests should cover this.

Today the DhlVersendenInternationalControl only sets its DisplayName from the resources, and its class comment says its fields wait. DhlVersendenShippingConfigurationViewModel reads and writes minimum age, personal delivery, return receipt, insurance and the courier services through KurierdiensteViewModel, but it has nothing for export documents. So a stored GroupedPositionText or ExportTypeDescription never reaches the form and is not written back by WriteBackValues.

The project already has a DHL export documents' panel, DhlExportDocumentsSettingsControl, with a view model, IntrashipExportDocumentsSettingsViewModel, that works on the configuration model. Rather than build new text boxes and a new view model for the Versenden tab, I give the Versenden view model an ExportDocumentsViewModel built from the same model in its constructor, and call its WriteBackValues next to the courier view model's. The international tab then hosts the existing panel docked at the top, hands it ExportDocumentsViewModel when its DataSource is set to a DhlVersendenShippingConfigurationViewModel, and forwards ValidateVm to it. Reusing the panel keeps the resource texts and the checks on the export kind's description and the grouped position text identical between the two DHL products. The premium option that the panel's texts name is not held by this view model, so it stays out for now.

Edge cases: if the tab ever gets a data source that is not the Versenden view model, the panel has no DataSource and ValidateVm returns true instead of failing on a null. The existing checks on the minimum age still run first; the test's refusal of a minimum age of one must keep working with the new tab present.

The main test for this is the existing test that shows the six tabs, refuses a minimum age of one and then saves with cash on delivery. I rename it to say it also saves the export documents, and feed the stored configuration a GroupedPositionText of "Waren". The test should pin that tbGroupedPositionText shows "Waren" when the dialog opens, that typing "Ersatzteile" into tbExportTypeDescription before the successful OK ends up as ExportTypeDescription in the saved settings, and that GroupedPositionText is saved as "Waren" unchanged. The cash on delivery assertions stay as they are.

The courier account test that follows also presses OK through the dialog. Since the international tab now validates the panel, and the panel probably refuses an empty grouped position text, that test's stored configuration needs a GroupedPositionText as well, otherwise its OK would likely be refused for a reason unrelated to what it checks. I add the same "Waren" row there and leave its other expectations alone.

Elsewhere, the Versenden view model file needs the DHLIntraship view model namespace, and the control file needs the Intraship view namespace, System.Windows.Forms for DockStyle, and the view model namespaces for the DataSource override. I should still look at the README entry for this tab, so the remaining premium option stays listed as waiting.